The user account list screen needs a search by name (kanji or kana prefix) and by debit day. The DB helper that runs SQL Server Compact queries into the shared result set only takes a finished SQL string, so user-typed search text has to be pasted into the SQL. An apostrophe in a name then breaks the query. The helper should accept values for the search terms separately from the SQL text.

Today Execute_Query_Compact2 takes a SQL string and an intMode (0 runs an update with ExecuteNonQuery, 1 or 2 reads into SqlCeResultSet). It hands both to Run_Compact, which builds a SqlCeCommand from the text and nothing else. A caller like the list screen's search would have to concatenate txtSName and txtSBirth into a LIKE clause. Input such as "ﾔﾏ'" then produces invalid SQL instead of simply matching no rows. Escaping quotes at each call site is fragile and easy to forget.

I'll add an optional object array to Execute_Query_Compact2 and Run_Compact. Run_Compact binds each element i as the parameter named "@p" plus i before executing. Numbering by position keeps callers simple: they write @p0, @p1 in the SQL and pass values in the same order. Making the argument Optional with a default of Nothing leaves every existing caller, including Execute_Query_Compact, working unchanged. Passing Nothing or omitting the argument must skip binding entirely. The caller has to put any LIKE wildcard into the value itself, not the SQL.

The search handler on the list form then needs to use this. A test should load a few accounts, search by kana prefix, kanji prefix, debit day and combinations, and check the ID order that comes back. It should also check that a name containing an apostrophe returns an empty list rather than failing.